Every time the patch list renders a blurred row background, native memory is left behind. If a download fails, the app can crash because nothing handles the error. When a row is scrolled and reused for another patch before its blur finishes, it shows the wrong patch's background. Blurring should free its resources and tolerate failed downloads, and each row should only ever show its own patch's blur.

Blur creates a RenderScript context plus input and output allocations and an intrinsic script. It copies the result into the bitmap and returns without destroying any of them, so each blurred row leaks native memory. Once the result is in the managed bitmap I can destroy all four objects at the end of Blur. GetBitmap is async void and awaits a Task.Run that calls picasso's Load(url).Get(). If that throws, the exception escapes an async void method and probably takes the process down. Because the return type has to stay void for the caller, I'll catch the exception around the await and just return, which leaves the row without a blurred background.

The stale background happens because the adapter recycles views. By the time the blur finishes, the blur view may belong to a different patch. The caller already has the CustomImageView, so I'll pass it in. After the await I'll apply the background only when its pathInServer still equals the url this blur was made for. I prefer this to cancelling the task, since there is no token plumbing to reuse here. A test should scroll a row onto a new patch before its blur completes and check that the new patch's background is not replaced. It should also check that a failing URL does not crash the app.